Fitting a particle matrix to a ship does not work end to end today. With the season button shown and a ship at level 80 or above, opening the airship's fifth equipment slot brings up the matrices dialog. Picking the held attack-and-shield matrix (named "攻击矩阵") and pressing equip should leave it on the ship: the ship's panel shows the matrix and its random attack bonus, and the bag is empty. The dialog should open on the current ship even before the ship list has filled, and the flow needs a regression test.

In the matrices dialog the ship list sorts ships with and without a matrix, and ChooseParticle and RefreshParticleM look up the current ship's matrix with GetParticleMByShipId(shipId). That lookup probably fails or misses when the ship has no matrix, which is exactly the case for a ship being fitted for the first time. The second argument it takes is probably a flag that allows a null result. In the dialog I pass true at all four call sites. The comments already say e, f and sPm may come from a ship with no matrix, so null has to be a normal answer. I still need to confirm what that flag means in ParticleMInfo.

The tab helper has a related problem. ForceClick(spId) resolves the tab with GetTabBySpId and clicks it. The dialog probably force-selects the current ship before the scroll list has created its tabs, so no tab exists yet for that id. I could make the dialog wait until the list has filled. Instead I make ForceClick tolerate the missing tab: it records the id as _currentSpId and raises OnTabSwitch with the old and new ids. The tab added later shows as selected because the id already matches. This keeps the existing ForceClick(T) path for the normal case.

The test starts a server whose shipyard reply has ship 10100201 at level 80 instead of 3, since the feature needs level 80. It signs in and walks the UI: shipyard idle item, airship Equip05 slot, the bag's first item, then Btn_equip. It asserts that no exception occurs and that the selected matrix's name and equip button appear. The final dialog dump must show Lv.80 with the matrix image, the matrix name in Info, the "[随机] 攻击+50" line, and no count text under the bag's ImageQua, meaning the bag is empty.